The CompeticionesUtil tests, like several other test classes, borrow plain database and combo-box helpers from unrelated test classes. They run SQL, read a single value and pick a combo entry through JugadoresTests, TelevisionesTests or CompeticionesTests, even though those helpers have nothing to do with those screens. This ties every suite to the others and makes it unclear where shared plumbing lives. I want these general-purpose helpers usable directly from any test class, without naming another suite. Every test should keep exactly the same behaviour and assertions.

Today this test class reaches into three other suites for its basic tools. Its private Leer wraps JugadoresTests.Valor. Combo choices go through TelevisionesTests.Elegir, for example on cb_idTipoEquipo, cb_idTipoClasificacion and cbJor. Inserts and updates go through CompeticionesTests.Ejecutar, including the parameterised call in the Finally block that restores Conceptos with sGuardado. None of these helpers is specific to the class it lives on. They happen to be reachable through it, so each suite depends on the others just to talk to the database or a ComboBox.

The cause is where the helpers live. Each helper lives inside one test class, and other suites call it by that class's name. Other suites do the same thing: CompeticionesTitulosTests, EquiposTests and JugadoresSeleccionTests also reach into JugadoresTests and TelevisionesTests for Conectar, Ejecutar, Valor and Elegir. So the sensible fix is a project-wide one. The generic helpers should live in one shared place that test classes can call unqualified. Each file then drops its owner prefix. In this file that means calling Valor, Elegir and Ejecutar bare.

I am deliberately not touching the helpers that really are domain-specific. These include CompeticionesTests.Abrir_Competiciones, CompeticionesTests.Borrar_Filas, CompeticionesTests.Elegir_Fila, JugadoresTests.Responder_Mensajes and EquiposTests.Clic. Those open particular forms or clean particular test rows, so keeping them qualified documents where they belong. I also keep the local Leer wrapper; only its body changes. One alternative is to add an Imports of the owning classes' members so the short names resolve. That would hide the coupling rather than remove it, and a name like Elegir could resolve ambiguously if two suites both expose one.

There are a few edge cases to check. The shared Ejecutar has to accept the optional parameter values that the restore call passes, as CompeticionesTests.Ejecutar does now. I still need to look at whether the old signatures used ParamArray or an explicit parameter. Elegir is called with both integer and string values elsewhere (cb_Pais gets "ESP"), and here with -1 and 99. So whatever overloads or Object parameter TelevisionesTests.Elegir has must carry over unchanged. I also need to check that no test class in the project defines its own member called Elegir, Valor or Ejecutar. An unqualified call there would quietly bind to the local member instead of the shared one. Elegir_Fila has a different name, so it does not clash.

Beyond this file, the old owners should either forward to the shared helpers or have their copies removed once every caller is moved. I still have to check whether anything else calls JugadoresTests.Valor, TelevisionesTests.Elegir or CompeticionesTests.Ejecutar, so a forwarding stub is probably safer in the meantime. The sibling suites need the same prefix-stripping so the pattern is consistent.

For verification, a clean compile of the test project is the first check, because every unqualified call has to resolve to exactly one member. Then the existing tests should pass with their assertions untouched. In this class that covers the CompeticionesUID insert reading back "TESTCJA UID:1", the Opta and date bulk change, the help document being written and the Conceptos text restored, and points being stored multiplied by ten ("250" for 25) without duplicating on the second save. Those assertions already pin down that the helpers behave as before, so no new test is needed.